When a table import fails on one of the worker threads, the exception is lost: the job carries on to the row-count check as if every table had been imported. A failed table import should stop the job and report the failure with the original cause.

Each table import runs on its own thread, created from a lambda that just calls DoImportTable. The main loop starts these threads, up to _maxThreads, and then joins them by removing entries from qIm. An exception thrown inside DoImportTable stays on that worker thread. The main method never learns of it and goes straight on to reset jobStartTime and run the row-count verification. Depending on the runtime, an unhandled thread exception may also take down the whole process.

I'll catch the exception inside the thread lambda and store it in a volatile field, _threadError. The field is cleared before the threads start. Once all threads are joined, the main method throws a wrapping exception with the stored error as the inner exception, so the existing error path of the caller, probably the background worker, reports it. Only one error is kept; if several tables fail, the last write wins. That is acceptable, since the point is to stop the job. A test should fail one table's import and assert that the job throws with that inner exception and does not run the row-count check.